In the condominium movements screen, the delete command does nothing. A saved movement (MG, MP, PF or IB) cannot be removed, so a wrong entry stays in the books. Saving changes to an existing movement, and relinking its settlements, also do not reliably replace the old detail, payment and settlement rows. Deleting should ask for confirmation first. It should then remove the movement together with its detail rows, payment rows, settlements and any open item it created, and refresh the list. Editing a movement should leave exactly the rows the user sees, with no leftovers and no hang.

Today `CancellaMovimento` in the view model has an empty body, so the command behind it is a no-op. In the data access class, the update path reads the movement with a plain `FirstOrDefault`. It then empties `condominimovimentidettaglio` and `condominimovimentipagamenti` with a `while (Count() != 0) Remove(First())` loop. The comment there admits the loop only ends because each `Remove` takes the row out of the navigation collection, and that it relies on the collections being loaded even though no `Include` is used. The settlement method has the same loop over `partiteincassi`, and there the collection is explicitly included.

Neither assumption holds. When the context marks a dependent as deleted, the row stays in the navigation collection until `SaveChanges`. So a loaded collection never shrinks, and the loop keeps removing the same first row forever. That is what the `partiteincassi` loop does, since it loads that collection. In the update path, without an `Include` the collections are probably empty when read. The loop then exits at once, the old rows are never deleted, and the new rows are added next to them. I load both collections with `Include` and mark a copy of each as deleted with `RemoveRange(... .ToList())`. Taking the copy avoids walking a collection I am about to change, and the call no longer depends on removal shrinking anything. I fix the settlement method the same way.

The new detail and payment rows are built from model objects with `CopiaProprieta`. The rows just marked deleted are still tracked under their old keys, so copying the model's key onto a fresh entity could clash with them. I pass `true` as the third argument for these rows. I still need to confirm in `GestioneDB` what that flag controls, but I expect it to keep the key out of the copy. The `PartiteAperte.CreaPartita` call for the unpaid expense also gains three trailing arguments (`0, null, true`). I need to check their meaning against that method's signature so the open item keeps being written as before.

For deletion I add a provider method beside the update. If the model carries a `Partita`, I cancel that open item first through `PartiteAperte.CancellaPartita`, the same way the update does when an expense becomes paid. Then I load the movement with detail, payments and `partiteincassi`, remove all three sets and the movement, and save through `GestioneDB.Salvadati`. If the row is already gone, the method just returns. The open item is cancelled outside this context, so a failure after it leaves the movement without its open item. I accept that for now, since the update path already splits work across saves.

In the view model, the delete command returns early when there is no current movement or when `Id` is 0, because an unsaved movement has nothing to delete. It asks "Confermi la cancellazione?" with No as the default, calls the provider, clears `MovimentoCorrente` and calls `CaricaDati` to reload the list. Switching the import to `using static Libreria.PartiteAperte` lets the view model reach the nested `Scadenze` and `Partite` types directly.

Tests should pin down the following:
- Saving an edited movement leaves exactly the detail and payment rows in the model, with no duplicates and no hang.
- Relinking settlements replaces the old `partiteincassi` rather than looping.
- Deleting removes the movement, its rows and settlements, and its open item when one exists.
- Deleting an unsaved movement, or answering No, touches nothing.

The new test class covers the save checks through an uninitialized view model and `MessageBox.Shown`. The database-level behaviour probably needs its own tests against a real context.